Files that the storage layer already tracks for the client do not get their displayed sync status updated when the item manager reports a change to the item. An upload can progress or finish, or a file can become synced, and the client keeps showing the old state until some other event happens to refresh it. Tracked files should have their status refreshed whenever their item changes, so users see accurate sync state.

Right now the storage implementation reacts to item removal through ItemManagerOnItemRemoved, but nothing reacts to an item changing. The per-file state kept in clientFileStates therefore goes stale. I want a handler for ItemChanged that only cares about FileDto items with a LocalPath, and only about keys already in clientFileStates, so untracked files don't start producing notifications. The logic for computing the new status already exists. When the item is ItemState.Synced I route it through ProcessFileItemWasSyncedEvent and ignore the wasRemoved out-value. Otherwise I route it through ProcessUploadItemStatesEvent with the entry's current FileStateInfo. Doing it this way keeps every rule for state transitions in one place.

The lookup and the state computation happen under lockObject. SendFileState is called only after the lock is released, and only when a state comes back. That avoids calling out while holding the lock. I still need to subscribe the handler wherever ItemRemoved is hooked up, and unsubscribe it in the matching place. Tests should pin down that untracked files and files with a null LocalPath send nothing, that a synced item sends its state, and that a null result sends nothing.